The account group master has no way to save anything. The business layer can list groups and fetch one by id, but a user cannot create a new group, rename a group, move it under a different parent, or delete one they no longer need. The chart of accounts is therefore fixed to whatever groups already exist. The group screen needs to support all of these. A group name must not clash with another group of the same business. System groups must stay where they are. A group that still holds accounts or sub groups must not be deletable, and the user should be told why.

Today the account group BAL only reads: the group screen can call GetAccountGroups and GetAccountGroup, and there is nothing to persist a group. The new ctlAccountGroup control already expects more. It binds a parent picker from the groups that allow sub groups, loads an existing group and disables the parent field for system groups, and its Save validates that a parent is selected. What it lacks underneath is an insert, an update, a delete and a name-uniqueness check. I'll add those to this class next to the existing readers, following the same InitDataEntity/SaveChanges(MethodBase.GetCurrentMethod()) pattern used elsewhere. That is why System.Reflection and the DeleteOperations namespace come in.

IsDuplicate takes the group id being edited and excludes it, so renaming a group to its own name isn't flagged. For a new group the caller passes Guid.Empty. Add always creates a user group: a fresh Guid, IsMainHead false, no SystemDefinedId set, and AllowSubGroup defaulting to true when the entity leaves it null. It returns the id so the control can set Id after saving.

Update is scoped by BusinessId as well as GroupId, so an id from another business simply returns false. The name always changes. The parent changes only when the group has no SystemDefinedId, which matches the control disabling the picker. I also refuse a parent equal to the group itself, to avoid a self-loop. Deeper cycles, such as moving a group under one of its own descendants, aren't caught here. That probably needs a look, or the picker should exclude descendants. AllowSubGroup keeps its current value when the entity sends null, rather than being overwritten.

Delete returns a DeleteResult instead of throwing, so the screen can report per-group outcomes the same way other masters do. A missing group, a system or main-head group, and a group that still has accounts or child groups each give DeleteFail with a readable message, the last two prefixed by the group name. Success carries the name. Any exception becomes DeleteError with the exception message. I check Accounts and child AccountGroups by id only. Since ids are Guids that is enough, though filtering on business would cost nothing. A group referenced elsewhere, for example in settings, might still fail at SaveChanges, which lands in the DeleteError path.

Tests should pin these behaviours. IsDuplicate ignores the group's own id but catches a same-named sibling in the same business, and ignores other businesses. Add returns a new id and stores a non-main-head group with AllowSubGroup true when null is passed. Update leaves a system group's parent untouched while renaming it, ignores a self-parent, and returns false for an unknown id. Delete yields DeleteFail for system groups, for groups with an account, and for groups with a child, and DeleteSuccess otherwise, leaving the row gone.